In the ElectricalLoadClassificationsData weak-reference wrapper, getValidPtr names its local pointer "ptr". The name says nothing about what the pointer is. Sibling wrappers are getting meaningful local names, so this one should follow for readability. Behaviour must stay identical.

Today getValidPtr does five things in order. It validates m_weakPtr with Module1.validateManagedInstance. It resolves the weak link through Module1.getObject into a local called ptr, validates that with validateNativeInstance, calls GC.KeepAlive(this) and returns it. The only problem is the name. "ptr" is generic and reads poorly next to the other wrappers, which are moving to "target" for the object a weak link resolves to. The ReleaseUnmanagedResources and getValidObject code in the matching proxy class is also getting descriptive names.

I'm renaming the local to "target" and touching nothing else. The call order stays the same, and GC.KeepAlive stays between the validation and the return, so the managed wrapper can't be finalized while the native pointer is still being checked. No signatures or semantics change, so callers are unaffected. The existing tests only need to confirm that a valid weak reference still returns the native object and that a dead one still fails validation.